Files throughout the client reach the shared `Singleton` helper and model types by spelling out full namespace paths such as `Com.Data.FamilyModel`, or through ad hoc imports. The generic singleton infrastructure is wanted under one common namespace, and every consumer should compile against it with short, consistent type names.

In `FwScoreRankItem.GetColor`, the own-family check compares `curData.fid` with `Singleton<Com.Data.FamilyModel>.Instance.myFamilyInfo.fid`. Elsewhere the same singleton is written as `Singleton<Com.Game.Module.ChatModel>`. Once `Singleton` lives in `DORVOZA.Common`, each consumer needs that import. I add `using DORVOZA.Common;` here. `Com.Data` is already imported, so I can shorten the access to `Singleton<FamilyModel>`. The colour logic itself stays as it is: green for the player's own family, grey when `isFailed == 1u`, and the default otherwise.

I add the import rather than fully qualify `DORVOZA.Common.Singleton` at every call, because that would only spread more long names. The same sweep touches many files. Some drop stale usings such as `Com.Game.Module`, `Cross` or `Com.Proto`. In `TeamModel`, `Data.TGlobalParam` becomes `Com.Data.TGlobalParam`, probably because the bare `Data` prefix becomes ambiguous with the new import. For this file the check is that it compiles and that `FamilyModel` still resolves without ambiguity.